Enemy, car and player-death scripts carry redundant code: a doubled `transform.transform` access and `as GameObject` casts on `Instantiate` results. This clutter makes the scripts harder to read. The cleanup should leave behaviour unchanged, with the same blasts, timings and canvas facing.

In `EnemyFireGrounded.Update`, the canvas is aimed with `mainCanvas.transform.transform.LookAt(target)`. A Transform's `transform` property returns itself, so the second hop does nothing. On death, the blast is spawned with `Instantiate(blast, …) as GameObject`. That cast only matters with the old non-generic overload that returns `Object`. If `blast` is typed as a GameObject field, which is probably the case, the generic overload already returns a GameObject, and the `as` is noise. I drop both. This keeps the same `LookAt` call and the same spawn position, rotation and `Destroy(go, 2)` lifetime.

The same cast shows up in `CarDamage` and in both branches of `DestroyPlayer`, so I clean those in the same pass for consistency. I still need to check that `blast` is declared as GameObject in each script. If any declares it as `Object`, removing the cast there would not compile. No behaviour should change, so the check is that the project compiles and a play test still shows blasts that vanish after 2 seconds.